The SteadyState auto-report puts a "Duration [min]" value in each row, but that value is far too small. For example, 30 samples logged every 6 seconds should show 3 minutes. The report needs the correct sample-window duration in minutes so readers can trust it.

Right now the auto-report computes _DurationInMin as _scheduler.IntervalInSec times the configured Common.Size, divided by 60000, and prints it with two decimals. The divisor would only make sense if the interval were in milliseconds. The name IntervalInSec says it is in seconds, so the result comes out a thousand times too small. The comment's worked example (500 and 120 give 1.00) hides the mistake, because it treats 500 as if it were a millisecond value. The fix is to divide by 60 and to keep the decimal casts so the division does not truncate. I also need to correct the comment's example to 5 and 12, which give 1.00. I will not touch the interval unit itself, because other logging code probably relies on it being in seconds.

A test should set Size to 30, set up the logger with a 6-second interval, call AddToAutoReport, and check that the header starts with the expected column names. It should then check that the fourth field of the first data row parses to 3.0. Afterwards the test must restore LogPath, Size and the log interval so that other tests are not affected.